The pickup script in the multiplayer mode stores the shared on-screen message label in a field called `textter`, and the other scripts use the same unclear name. A reader cannot tell what it refers to. The field should be named after the `global_text` tag it is looked up by, consistently across scripts, with no change in behaviour.

In `look_camera_multiplayer`, Start finds the object tagged `global_text`, takes its GUIText component and stores it in a private field named `textter`. When the pickup is collected, that field's text is set to "Energy Boost" if `for_health` is set, or to "Extra Time" if only `for_time` is set. `textter` says nothing about what the label is. The tag it comes from already names it, so I rename the field to `global_text` and update its three uses. Because the field is private, nothing outside the class refers to it. The tag string stays exactly the same. Only the C# identifier changes, and the tag lookup and the message strings do not.

The same field appears in `look_camera`, `game_ended`, `game_ended_multiplayer` and `trap`, so I rename it in all of them to keep one name for the shared label. While I'm in those files I also tidy a few local and field names, such as `bd` and `num`. I leave the stray `print("Corwin")` debug call alone, because behaviour must stay identical. There is nothing new to test. A pickup should still show the same two messages and call `power_script.active_pow()` as before, which a quick play check can confirm.